Clearing the connection history wipes the saved list of easy-connection PCs. This happens, for example, when the disclaimer has not been agreed and the work category clears the history at start. Connection history and the saved device list should be stored apart, so clearing one leaves the other intact.

Right now CheckConnHistory and SetConnHistory go through GetVconfDeviceList and SetVconfDeviceList. Those are the same accessors the JSON device-list methods use, and they probably back db/workspace/devices/eclist. So SetConnHistory(false) writes the bare string "false" over the eclist JSON, and the user's saved PCs are lost. CheckConnHistory also reads the device list and compares it against "true". That only made sense while the two shared one key.

I'll give the flag its own key, db/workspace/devices/conn_history, with a getter and a string setter beside the eclist accessors. Both ConnHistory methods then switch to them. I could instead encode the flag inside the JSON, but that means reparsing and mixing concerns. A separate key is simpler. If the new key is missing or empty, CheckConnHistory falls back to false, as before. The test pins this down: starting with a stored eclist, once SetConnHistory runs, conn_history is written as "false" and eclist is never written at all.